UpdateSource in Dravidor.GUI can only do two things today: write through a binding's path (optionally using the element's own DataContext when there is no binding), or write the raw value onto the dependency property. That breaks down in three cases. Controls whose binding uses a converter push unconverted values into the source. A null value cannot reset a property to its default. Elements that should resolve against their parent's DataContext cannot do so. Callers need opt-in ways to handle each case without changing current default behaviour.

Right now UpdateSource builds a ParsedBinding from the property's binding expression. When FallbackToDataContext is set it also passes obj.DataContext. If Set returns false, meaning the path could not be resolved, and SetDirectlyIfNoBinding is set, it calls obj.SetValue. The value goes through unchanged. A binding with a converter therefore gets the display-side value written into a source that expects the converted type. A null can only ever be assigned, never cleared, so the local value stays set and hides styles and inheritance.

I'll add three bits to ParsedBindingFlags: 4, 8 and 16, keeping them as powers of two. Reverse conversion reuses the binding's own Converter and calls ConvertBack with parsed.Property.PropertyType, the ConverterParameter, and ConverterCulture, or CurrentCulture when that is null. This only happens when the parsed binding IsValid, so Property is never null. I use the binding's converter instead of adding a converter parameter, because the binding already knows it. For the fallback, FallbackToDataContext wins over the parent flag. The parent lookup uses obj.Parent as FrameworkElement, so a non-FrameworkElement parent just gives null. To avoid parsing twice, I keep the ParsedBinding in a local. On a failed Set, a null value with the clear flag calls ClearValue. Otherwise the existing SetDirectlyIfNoBinding path runs, so the defaults are unchanged.

Callers that want the new behaviour still need a look to opt in. Tests should cover these points:
- ConvertBack is used only when the flag is set.
- Null with the clear flag restores the default, even when SetDirectlyIfNoBinding is also set.
- The parent's DataContext is used only when FallbackToDataContext is absent.